The daily report mail built from the WordPress tables has several faults. City and store names are often wrong or missing, because the term lookup can match the wrong term. The HTML begins with a malformed doctype, which mail clients may show as stray text. Thumbnail generation leaves the source photos and the decoded images open, so files stay locked and memory grows over a run. When a thumbnail fails, the img tag can point at a local server path. I want correct names, a clean document start, released image files, and no local paths in the mail.

The report query joins wp_term_relationships to wp_term_taxonomy, filtered by taxonomy ('category' for the city and 'store-list' for the store). It then joins wp_terms. That last join compares WTT_C.term_taxonomy_id with WT_C.term_id. In WordPress, term_taxonomy_id and term_id are separate keys. They agree only by chance, mostly on fresh installs. Once they drift apart, each post gets the name of some unrelated term, or it drops out of the inner join and never appears. The correct link is term_id to term_id, and both the city subquery and the store subquery need it. The store code lookup against wp_termmeta already keys on WT_C.term_id, so it picks up the right term once the join is fixed.

The HTML header is set to " < !DOCTYPE HTML PUBLIC ...", with a leading space and a space after the angle bracket. That is not a doctype declaration at all. A renderer may treat it as text or ignore it. I'll write the declaration properly, starting at the first character. The font wrapper and table markup after it stay as they are.

The three thumbnail blocks (main photo and store photos 1 and 2) all follow the same pattern. They call Image.FromFile on the source, call ResizeImage to 150x150, and call SavePNG, but they never dispose either image. Image.FromFile holds a lock on the file until disposal, and GDI+ handles pile up across every row of the report. Putting both images in using blocks releases the lock and the native memory as soon as the PNG is written. I could call Dispose by hand in a finally block, but the stacked using form is shorter. It also releases the source image when ResizeImage throws, and both images when SavePNG throws partway through. The same fix belongs in the other report builders that copy this pattern, and they should get it in the same pass.

The empty catch blocks are the second problem. Inside each try, the thumbnail variable probably holds the local file path before the step that turns it into a web URL. If loading, resizing or saving throws, that step never runs. The variable then still holds a local C:\HostingSpaces path, and that path is HTML-encoded straight into the img src. I'll have each catch set its variable to string.Empty. The img tag is still written with width, height and an empty alt, but it no longer exposes a server path. I'm keeping the catches broad, as they are now, because one bad photo shouldn't stop the whole mail.

Edge cases to watch: if a thumbnail already exists on disk, the File.Exists check skips regeneration, and the URL rewrite still runs. A corrupt or non-image upload now yields an empty src. A thumbnail that fails halfway through SavePNG may leave a partial file behind. The File.Exists check would then keep it on later runs, which is probably worth a look. The path rewrite strings are unchanged.

For testing, I'd want data where term_taxonomy_id differs from term_id, and check that the expected city, store name and store code appear. The mail body should start exactly with "<!DOCTYPE". After a run, the source photo should be deletable or renamable, which shows the lock is released. An unreadable image should produce an img with an empty src rather than a C:\ path.